In FindPrimaryItem, the dictionary parameter is named `coordinates`, but it holds ShapeInfo entries that carry ids and children as well as location data. The name misleads readers about what callers pass in. It should describe a set of shape infos, and the method's behaviour should stay exactly the same.

FindPrimaryItem takes a Dictionary<int, ShapeInfo>, collects the id of every value, and sorts the ids with CompareShapeLocation, giving it the same dictionary so it can look up each shape. It returns the first id, or null when the set is empty. The parameter is called `coordinates`, which suggests plain positions. The values are full ShapeInfo records, though, with an id and a children list, so the name undersells what the method receives. I'm renaming it to `shapeInfoSet` so it says what it is.

This is a pure rename inside one method. The selection, the sort, the comparer call and the empty-set null return stay as they are. C# callers might use a named argument such as `coordinates:`, so I still need to search for those. The file itself is the only code changing. No new test is needed. Existing tests of ordering and the empty-dictionary null result should pass unchanged.